Sanitizing a document for actions should strip web-link actions from link annotations too, not only other action types. A link annotation whose /A is a URI action should lose that action and be counted in the result's ActionsRemoved, so sanitized files no longer open external addresses.

PdfSanitizer.Sanitize with PdfSanitizeParts.Actions is meant to remove actions, but I have not yet confirmed that it reaches an /A entry held directly on a /Link annotation in a page's /Annots array. That path needs a look before I rely on it. The case that matters is a plain link annotation with a /URI action dictionary. After sanitizing, the annotation itself should stay in /Annots, because only its action goes away, and ActionsRemoved should report exactly one.

I am adding a regression test to RedactionTests to pin this down. It builds a minimal document with SamplePdf.Build: catalog, pages, one page with an /Annots reference, and the link annotation as an indirect object. It then asserts that ActionsRemoved is 1 and that the resolved annotation no longer has an A key. Resolving through the page's Annots array checks that the indirect reference is followed rather than skipped. If the sanitizer turns out to skip annotation actions, the fix goes in the annotation walk. The test fixes the expected behaviour either way.